The settings dialog code that manages the interior projector company logo and the touchscreen images no longer matches the image-container, renderer and settings APIs it calls. It uses image type names, a default-image path shape and a renderer type that are out of date, and the bare `Settings` name is probably ambiguous. The touchscreen radio buttons also point at interior-projector image types instead of touchscreen ones. I want this code brought in line with the current APIs so it builds again, and so each button in the dialog reads and writes the image it is labelled for.

This part of the dialog handles two groups of images. The company logo handler copies a chosen file into place and registers it as the custom interior projector logo. It returns early when the chosen file is already the current logo, because deleting the destination first would destroy the source. The reset button clears the custom path. The touchscreen section picks an image type from two radio buttons. It builds a destination file name from that type's default image, registers the custom path, and then renders the source through a renderer from `ImageRendererFactory.RendererForFullPath`.

Every one of these paths uses names that are now stale. The company logo code uses `ImageType.InteriorProjectorLogo`, and the image container now calls that entry `InteriorProjectorCompanyLogo`. `UpdateLogoForInteriorProjector` is moving to that same name, so the logo chosen here has to be stored under the key that method reads, or the preview would not show it. `GetSelectedTouchscreenImageType` maps the background and idle-screen radios to `InteriorProjectorBackground` and `InteriorProjectorIdle`. Those are the wrong family for a touchscreen setting. The touchscreen types are `ComplexTouchscreenBackground` and `ComplexTouchscreenLogo`, so the idle-screen radio maps to the touchscreen logo entry. The thrown `ArgumentException` for when neither radio is toggled stays as it is.

The destination file name currently passes `DefaultImagePath(type).Value` through `ResourceDirectories.GetPath(...)` and takes `.Path`. The default-image value now carries the path itself as its second tuple element. So I take `Path.GetFileName` of `.Value.Item2` directly and drop the resolve step. This only needs the file name, and the directory still comes from `ResourceDirectories.UserResourcesDir` plus "Touchscreen". That keeps the rule that each image type owns exactly one custom file, named after its default, which is overwritten on the next change. If `DefaultImagePath` ever returns no value, `.Value` throws just as it does today. I am not changing that here. Matching file names between the old resolved path and `Item2` is an assumption I should confirm for each type.

The renderer variable is declared as `IImageRenderer`. The factory and the other settings file work with the concrete `ImageRenderer`, so I declare it that way rather than keep an interface the factory no longer returns. I am also adding a `using` alias that pins `Settings` to `SO.ApplicationSettings.Properties.Settings`. The file already imports that namespace, but another imported namespace probably exposes a `Settings` too. The alias settles it without spelling out the full name at every use. Two of the sibling dialog files get the same kind of alias.

I could have kept the old member names by adding obsolete aliases in the container, but that would keep the projector/touchscreen mix-up alive. Updating the call sites is smaller, and it makes the mapping correct. The other settings files are being updated alongside this one. The project-type, notation, presentation, plaster, scan-quality and camera enums, and the `Effects` flag on the PCM check box, move to their current member names there. The save side and the load side must use the same members, so a stored value still toggles the right radio.

A test should check that choosing a logo and then reading `ImagePath(InteriorProjectorCompanyLogo)` returns the copied destination, and that reset makes that lookup fall back to the default. Each touchscreen radio should resolve to its touchscreen type, and the error should still be raised with neither radio toggled. The custom file name should equal the default image's file name under the Touchscreen directory. Picking the file already in place should register the path but skip re-rendering.